The option page's cancel and OK buttons do not build, because they name the my-page class and its "in" state by names that no longer match: MenuPageMyPage and EMyPagePageState.eSTATE_MY_PAGE_IN. Both buttons should again return the player to the my-page in its opening state, so the menu project builds and the option page can be left.

Both button handlers in MenuPageOption play a sound and then call MenuManager.Instance().RequestNextState with eSTATE_MYPAGE and a page-state index cast to int. The cancel handler plays "sound_sys_cancel" and the OK handler plays "sound_sys_decide". The index comes from MenuPageMyPage.EMyPagePageState.eSTATE_MY_PAGE_IN, and those identifiers don't match the my-page class as it stands. The class is MenuPageMypage and its enum is EMyPageState, with eSTATE_IN as the opening state. I'll point both calls at MenuPageMypage.EMyPageState.eSTATE_IN and keep the sounds and the target menu state unchanged. I'm not adding an alias or using a bare 0, because a raw integer would drift silently if the enum order changed.

Other files had the same kind of stale state references (MenuPageMenu, InfoData), and those already carry the same update. I should also check that PlayIn on the my-page treats eSTATE_IN as its entry state. A test should confirm that cancel and OK each request eSTATE_MYPAGE with the integer value of eSTATE_IN.